The data-setup screen sends the new password to the server's setup endpoint over plain http. It should use the https address of that endpoint instead. The registration must still complete and report "登録しました！" afterwards, and the menu test should catch any return to http.

Right now `menu` builds `urls` for add_setup.php with an http scheme. The response handling matches that same string in two more places: the "done" check that logs 登録しました！ and the branch that sets `load_end = 11`. If I change only the send site, the reply falls through both comparisons. The flow would then stall without any error, so all three strings have to move to https together. The other endpoints stay on http for now.

The existing test in `MenuJobsTests` would not notice the scheme. Its regex only anchors on `add_setup\.php` before `check_pass`, so it passes with either scheme. I'll assert on the full "request: POST https://…/add_setup.php " line, including the trailing space, so the scheme and the exact path are both pinned. The decrypted password check and the completion log check stay as they are. Together they show the response branch still fires after the switch.